Radio buttons, the full-screen numeric and time pickers, and the SDK's Time type do nothing at present. Setting a radio's Status or GroupName has no effect, and neither does tapping it. Time always reports 0:00. The numeric and time controls never paint or respond to taps. ResourceManager.Instance returns null. Apps built on the SDK need radios that behave as a group, so that checking one unchecks the others with the same GroupName, both in lists and on forms. They also need Time to convert correctly between 12- and 24-hour form, pickers that step their value when tapped, and a usable localization singleton.

Right now SensePanelRadioItem is a standalone class full of write-only properties with empty setters. Its On methods do nothing, and it declares its own RequestAction and RequestParent events. SenseRadioControl, SenseNumericFSControl and SenseTimeFSControl have the same problem: empty setters and empty overrides for OnPaint and the mouse handlers. Time ignores its constructor arguments, so Hour and Minute return 0 and AmPmString returns null. ResourceManager.Instance returns null. None of these can be read back or seen on screen, so the grouping rule that a radio promises cannot work.

For the list item I'll derive SensePanelRadioItem from SensePanelStatusItem instead of filling in every member again. The base class should already hold Status, the text, sizing and the request events, so this class only keeps the thumbnails, GroupName, ReadOnly and three overrides. OnTap sets Status to On when the tap lands on the button and the item isn't ReadOnly; anywhere else on the row it raises OnClick. Render draws the text to the left of a radio circle scaled from 18. The hard part is grouping. An item has no idea which other items sit beside it. I could go through RequestParent, but that's indirect. It is simpler to let the list hand each radio the items list it belongs to when the item is added, through an internal Siblings field. That way grouping is limited to one list level. ReportStatus then turns off every other SensePanelRadioItem in Siblings that has the same GroupName before raising OnStatusChanged. This only happens for On, so turning a sibling off doesn't set off further turn-offs.

SenseRadioControl follows the same rule, using Parent.Controls. The Status setter returns early when the value hasn't changed, invalidates, turns off same-group siblings when the new value is On, then reports. GroupName turns null into an empty string, so radios that never set a group still match each other. The shadowing properties (Enabled, BackColor, Dock, Font, ForeColor, Text) pass through to base and invalidate. As the existing comment says, setting Enabled through a plain Control reference skips this setter and so won't invalidate. A tap goes through the shared touch helper, and a release counts only if the helper accepts it.

Time needs real state. The two-argument constructor and the DateTime one give 24-hour form, and the Meridiem one gives 12-hour form. In 24-hour form AmPm is worked out from the hour: 12 and above is PM. The edge cases are midnight and noon. ConvertTo12HrFormat maps hour%12 == 0 to 12, and ConvertTo24HrFormat computes hour%12 plus 12 for PM, so 12 AM becomes 0 and 12 PM stays 12. Both do nothing if the Time is already in the target form, and both change the instance in place, as documented. For the picker I'll add an internal AddMinutes that converts a copy to 24-hour form, wraps the total into 0–1439 (this also handles negative steps), then returns the result in the original form. I'll also add an internal Text for display.

SenseTimeFSControl splits the control into quarters. The left half steps the hour by 60 minutes and the right half steps the minutes by 1. The upper half moves forward and the lower half moves back. Value ignores null and the same reference. SenseNumericFSControl routes Value, Minimum and Maximum through one Change method on a range object, and raises OnValueChanged only when the range reports a real change. ResourceManager becomes a static singleton whose Culture defaults to CurrentUICulture. The list's add path has to set Siblings, and the time list item probably wants the same Time behaviour.

Tests should cover these behaviours. Tapping one radio control turns off the others in its group but leaves other groups alone, and the list items do the same through Siblings. ReadOnly items don't check. Time maps 0 and 12 correctly in both directions. AddMinutes wraps past midnight both ways and keeps 12-hour form. A tap on the time control's upper-left quarter moves the hour forward. The numeric control reports changes only once.